The gate widget opens gates the wrong way round. When the phone has internet it dials the gate, and when it has no connection it tries the relay command, which cannot work offline. Calls should happen only without a network, and online presses should go through the relay. This has to hold for every widget entry point.

Both the widget's background task and `openDoor` start the call branch when `_networkService.CheckInternet()` returns `NetworkEnum.Online`. The relay command is left for the offline case. The existing comment admits the branches are backwards and only warns against changing them one at a time. A sibling widget does the same thing with `NetworkEnum.Available`. The network service's fallback return is `NetworkEnum.TurnedOff`. So the checks disagree about which enum value they test.

I could swap the branch bodies. It is simpler to keep the bodies and test for the no-network value instead. That makes the call branch mean "no connection", and the rest falls to the relay. I am unifying on a single `NetworkEnum.None` value and changing the service to return it, and the sibling widget has to change the same way. Any other callers of the enum still need a check. A test should pin down that Online runs the relay, None runs the dialer, and any other enum value also goes to the relay.